Opening the athletics music info panel crashes with a null reference when the current song has no matching table entry. The lover and normal views both try to read the display BPM from that entry without checking that it exists. Separately, the tour tick check lets the tour logic run before its scheduled time. The panel should open cleanly even without BPM data, and tour ticks should run only once the scheduled time is reached.

In both the lover and normal music info setups I look up pTabLine and later build the BPM label from pTabLine.M_szDisplayBPM with no null check. Songs that have no table line therefore throw while the panel is being built. I'll wrap each BPM assignment in a pTabLine null check. When it is null, LoverMusicInfoBPM_Text or mMusicInfoBPM_Text just isn't set. The difficulty slider fill comes from DataLoader, not pTabLine, so it still gets assigned either way. I'm not adding fallback text because I'm not sure what the label should say. Whatever text the UI data already holds will stay there, and that still needs a look.

In the tour tick, the comment says parameter 3 is a delay already added when m_fLastTourTick is saved as now plus that delay. The comparison adds GetFloatParams(3) to Time.time a second time, so the check passes one delay early. Comparing Time.time straight against m_fLastTourTick matches what the comment describes. I'll leave the place that stores m_fLastTourTick alone, since it already includes the delay. Tests should cover two things. The panel must open for a song whose pTabLine is null in both views without throwing. The tour branch must not fire until Time.time is greater than the stored tick.